In the control panel list, the "添加人" (added by) column writes the user's name straight into the table HTML. Names containing characters such as <, > or & break the row or render as markup. The name should always display exactly as entered, as plain text.

The controller builds each row by string concatenation. For the "添加人" column it replaces $F_Item with either a red "已删除" span when item[i].T_User is null, or the raw result of T_User.F_Name.ToString(). Because the name goes into the cell unchanged, the browser reads any angle brackets or ampersands in it as HTML rather than text. I will pass the name through HttpUtility.HtmlEncode before substitution. This fits the existing Replace-based row building and avoids reworking the whole table into a view. I need to check that the file already imports System.Web, or add it.

The deleted-user branch must stay unencoded, because that span is our own markup and has to render as styled text. Other columns built in this loop probably insert raw values the same way and are worth a look, but I am only fixing this column now. A test should give a user a name like "<b>A&B</b>" and check that the cell contains the encoded text. A second test should check that a null T_User still produces the red "已删除" span.